The login window subscribes to the static bind-cancel, connection-canceled and connection-failed events and never unsubscribes. After it is destroyed, those events can still call into a dead window and keep it alive. The window should stop listening when it goes away.

In its setup code, ImeLoginWindow adds LogonOnGuest to three static events: NetworkCenter.delegateBindAccountCancel, PlusPlugin.onConnectionCanceled and PlusPlugin.onConnectionFailed. The comment even admits nothing unsubscribes them. These are static delegates, so they outlive the MonoBehaviour. Once the window is destroyed, a later cancel or failure still invokes LogonOnGuest on a dead component. LogonOnGuest touches chooseHeroType, which probably throws or acts on a destroyed object. If the window is created again, handlers pile up and fire once per instance.

The fix is to remove the same three handlers in OnDestroy, since that is the counterpart to the setup that subscribes them. I also update the comment so it stops saying nothing unsubscribes. Removing a handler that was never added is harmless in C#, so it doesn't matter whether setup ran first. A test should create and destroy the window, raise each event, and confirm LogonOnGuest no longer runs. It should also recreate the window and confirm the handler runs once.